The call log popup page does not compile. It imports namespaces (GarneMex.Statuses, GarneMex.EventSystems, GarneMex.Locals) that the project no longer provides. It also builds its bottom tool bar buttons through a CustomViews.BarButton path that no longer matches where the bar button type lives. The page should build again and keep offering its call and transfer buttons as before.

The page imports GarneMex.Statuses, GarneMex.EventSystems and GarneMex.Locals. Elsewhere in the project, stale GarneMex and PeldaTro using directives are being dropped at the same time, so these three probably point at namespaces that no longer exist and break the build. I also believe nothing in this file uses them, though I still need to confirm that with a build. The bottom tool bar builds its call button, and its transfer button when ProgramManager.InTransferMode is not null, as new CustomViews.BarButton(MainActivity, resourceId). BarButton is now defined directly in the PeldaTro namespace. The page sits in PeldaTro.Pages, so a plain BarButton resolves by itself.

I'm using the short name rather than adding a PeldaTro.CustomViews.BarButton alias, because the local variables are already typed as BarButton. The file still imports PeldaTro.CustomViews, and other types there may still exist. If one of them is also named BarButton, the name still resolves to PeldaTro.BarButton, because the enclosing PeldaTro namespace is searched before the file's using directives. The constructor that takes an int resource id resolves Resource.String.call and Resource.String.transfer to text, so the labels should stay the same. A build, plus a check that both buttons show their labels and fire the call and transfer actions, covers this.